Pressing "copy from previous year" on the livestock tab of the processing centre more than once copies last year's animals into the current year again each time, so rows pile up as duplicates. Copying should happen only once. A repeated press should add nothing and show no message.

Right now the copy routine opens an Erp_EntitiyEntities context and selects every ZiraatHayvanlar row for the company (FormMenu.SirketNo), the owner (GelenSicilId) and Yil == GelenYil - 1. It then goes on to copy those rows into GelenYil. It never checks whether GelenYil already holds livestock for that owner, so a second click copies the same animals again. The fix I want is a guard at the top of the using block. If any row already matches company, owner and GelenYil, the routine returns before building q1. I'm choosing this over skipping duplicates one at a time, for example by matching TurAdi. A per-row check would still allow a partial re-copy after the user edits this year's list, and deciding "the year already has data, do nothing" is simpler and easier to predict. One edge case: a year that already has rows entered by hand will also block the copy. I accept that.

The early return is silent, and the test needs that. It presses simpleButtonOncekiYildanAktar twice for a card that has one "Koyun" row last year. It then checks three things: exactly one "Koyun" row exists for the current year, gridViewHayvanlar shows one row, and no messages were raised.